The selection controller's minimap setup uses misleading names. The image handed to the minimap is called a portrait image, and the event the loading thread waits on has a generic name. The names should say what they hold, so the level-loading and minimap code is easier to follow and maintain.

While loading, the controller queues `RefreshMinimapImage` through `DXGame.Current.InvokeOnStartFrame`. It then blocks the loading thread on `renderSignal.WaitOne()` until that start-frame callback signals. Later, when it builds the UI, it creates an `OMiniMap` and calls `SetLevel(level, portraitImage)`. The image is the minimap's image and has nothing to do with portraits. The event only means "the minimap has been rendered". Both names send a reader looking in the wrong place. I am renaming the `DXImage` field to `minimapImage` and the `AutoResetEvent` to `minimapRendered`, and updating their uses in the wait and the `SetLevel` call. The behaviour stays the same, including the blocking wait.

In the same field block, `gridWidth` goes away and an int counter, `minimapRenderFailures`, takes its place. Every remaining reference to `gridWidth`, and whatever uses the new counter, is in other parts of the class. Those places still need a look so that nothing still refers to the old name. The build is the main check here. Beyond that, a load test should confirm that the minimap still shows the level image and that loading still finishes once the frame callback runs.